The main-window tests each repeat the same opening: delete the saved log, start the form, find the QSO entry panel, type a call and sent report, and press Enter. At least two tests (the Enter-logs-and-saves test and the double-click edit test) carry that block word for word, so any change to how a contact gets logged has to be made in each copy. I want that shared setup written once, so the tests stay short, each one reads as the behaviour it checks, and the setup cannot drift between tests.

Right now there is a private helper, Start, that only sets the settings to OZFF-0002 and creates and shows a FormOZFF. Both EnterLogsTheContactAndSavesTheLog and DoubleClickEditsTheRowInPlace do the rest themselves. They delete the Log file first, then fetch ucFFQSO1 through Gui.Field, set Call to "OZ5XX" and rstSent to "579", and call Enter(form). The two tests then go different ways, so everything before that split is the duplicated part.

I'll replace Start with a helper that does the whole sequence and hands back both the form and the panel. The panel comes back through an out parameter, because the double-click test needs it to reach comboBoxMode. Moving File.Delete(Log) into the helper matters. Starting from an empty log is a precondition for logging one contact, not a choice each test makes, and the first test's Assert.Single on the saved rows depends on it. I'm naming it StartAndLog and adding a summary saying it logs OZ5XX in CW, since the tests assert CW and 20M without ever setting them. Keeping a bare Start alongside it would only make sense if another test still uses it, and I still need to check the rest of the file for callers before removing it.

The test bodies and assertions stay as they are, so they still pin the same behaviour. That means the saved row holds OZ5XX, 579, 599, 20M, CW and OZFF-0002 with whole-minute UTC, and the in-place edit still runs from row 0. The only thing to confirm is that both tests still pass once they start from the helper.